In the exFAT reader, the local that records whether a NoFatChain entry's whole cluster run is free in the bitmap is called `contiguous`. The name suggests it only repeats the NoFatChain flag, when it actually means "every cluster in the extent is free". It should be renamed so the next reader does not confuse the two meanings.

Right now the value starts as `knownContiguous`. When that is true, the code walks from `firstCluster` up to, but not including, `firstCluster + clusters`, and it clears the value at the first cluster where `IsClusterFree` fails. So the value ends up true only when the entry is NoFatChain and the bitmap shows its whole extent free. The comment above says exactly that. The value is then passed into the record constructor right next to `knownContiguous` itself, and having both `contiguous` and `knownContiguous` side by side invites mixing them up. Calling it `extentFullyFree` matches what it measures. No logic changes here.

The receiving parameter or property of the record probably has a matching misleading name. Only this file changes, so that name and its callers likely still need renaming, and I should check them. Existing tests that cover a NoFatChain entry with one allocated cluster should keep passing without any change.